The USB template settings form works, but parts of it are harder to read than they need to be. It wraps values in conversions they probably don't need when filling the start-time picker and the repeat-alarm-time box. The key filter's flag is named as if it converted something. I want these spots made plain and honest, with exactly the same behaviour, in line with the tidy-up going on in the neighbouring USB forms.

When StartModelValue is 2, the form loads the template into dtpTimingStart through Convert.ToDateTime(usbTemplate.TimingStart). It fills ludRepeatAlarmTime with an explicit (decimal) cast of RepeatAlarmTimeValue. If TimingStart is already a DateTime, which I expect, the conversion does nothing but suggest the property holds a string. If RepeatAlarmTimeValue is an integer type, the widening to decimal is implicit, so the cast is noise. A sibling form fills ludRepeatAlarmTime the same way and gets the same treatment. Before I drop either one, I'll check both property types. A string TimingStart, or a float or double RepeatAlarmTimeValue, would stop the plain assignment from compiling, and then the conversion would have to stay.

In the KeyPress handler, the flag isConvert only tests whether the key is in the allowed set: letters, digits, backspace (8), hyphen, comma, period and space. e.Handled is false when it passes. I'm renaming it isAllowedKey to match the password handler's rename and to say what it tests. The condition itself stays unchanged. Tests should pin three things: a template with StartModelValue 2 still loads the same dtpTimingStart value, the repeat alarm time round-trips, and the filter still accepts and rejects the same characters.